The text input button does nothing right now. Tapping it should open the on-screen keyboard and show what the player types, cut to the maximum length. It should also ignore empty entries unless empty input is allowed, and remember the value across sessions when saving to prefs is enabled.

Every method in VGUITextInput is empty. Start, startInputting, setText, keyboardReady and Update have no bodies, so the field never opens a keyboard, never shows text and never persists anything. I need to fill them in the way the sibling widgets are being filled in. On Start, if saveToPrefs is set, it restores from PlayerPrefs under prefsName. startInputting opens an iPhoneKeyboard with the current inputText and keyboardType and sets the inputting flag.

Update polls keyboard.done only while inputting, clears the flag, and passes the text to keyboardReady. keyboardReady rejects empty strings unless allowEmptyInput is set. All writes go through setText, which truncates to maxInputLength, updates visibleText and saves to prefs. That mirrors how VGUITextSelection funnels everything through setSelectedIndex.

I want a test to pin down truncation at maxInputLength, that empty input is ignored when allowEmptyInput is off, and that the value round-trips through prefs on a fresh Start.